The spell-effect clip type has a duration field whose documentation says "milliseconds per frame", but everything that reads it treats it as the whole clip's length: cast time, effect lifetime and per-frame timing are all derived from it that way. Someone writing a new clip from the docs would set a per-frame value and get effects that are far too short. The field's name and documentation should plainly say that it is the clip's total length in milliseconds, and every use should agree. Effects must look and time exactly as they do now.

Today `MagicClip.Ms` defaults to 600 and is documented as milliseconds per frame. The code reads it differently. `SpawnClip` divides it by 1000 to get the clip's length in seconds, floored at 0.05 s, and its comment describes FrameSec spreading that length over the frames. The cast-time lookup returns `Math.Max(0.5f, Ms / 1000f)` as a whole cast duration. The missile helper sets it to `30 * count`, which is a total built from a per-frame rate. The snare markers, level-up and mist clips are written as total lengths too, for example 1500 ms for the net. So the code is consistent and only the documentation is wrong. The bare name `Ms` invites the same mistake.

I could fix only the doc comment, but a name that says nothing about its unit will keep misleading people. I could instead make the field really mean per frame, but that would change the timing math and every literal, and it would risk changing how effects look. Renaming it to `LengthMs`, with a summary saying it is the whole clip's length, keeps behaviour identical. It also lets the compiler find every reader and initializer. I need to update the initializers in the player, the `C` and `M` factory helpers and their doc comments, and the cast-seconds check. I should also look for any place that binds the field by name, such as data loading or reflection, because the compiler would not catch those.

Nothing numeric changes. The default stays 600, the 0.05 s floor and the 0.5 s cast floor stay, and the 30 ms-per-frame missile rate stays. Tests should pin the existing results. A 1800 ms cast clip gives 1.8 s and a 300 ms one gives 0.5 s. A six-frame missile clip has a length of 180 ms. A spawned 1000 ms, ten-frame clip still lasts 1 s.